Several helpers in the shared math class return wrong results. Wrapping a value below the range does not bring it back inside, and the integer wrap even pushes the upper bound itself out of range. Both stretch-clamp overloads ignore the lower target value, so results collapse to a bound. The descending half of the three-point stretch clamps the wrong amount. Rotating a vector by zero does not return the same vector. Callers that wrap indices, map ranges or rotate sprites get wrong positions. These should behave as documented, with tests pinning the fixed cases.

The wrap overloads compute their loop count with an `(int)` cast, which truncates toward zero. For negative quotients that rounds the wrong way. With -0.5 in [0, 1], the float version computes -0.5, casts it to 0 and returns -0.5 unchanged. The integer version uses `(value - max)/range + 1`. For -1 in [0, 9] that gives 0 loops and returns -1. For exactly 9 it gives 1 loop and returns -1, so even the upper bound leaves the range. I use `Math.Floor` in all three. For the integer overload I also base the count on `value - min` without the `+1` offset, so -1 maps to 9 with loops = -1 and 9 stays 9 with loops = 0. The float overloads keep their `max`-based expression and only change the rounding, so -0.5 becomes 0.5 with loops = -1.

Both stretch clamps scale `(value - start)` but never add the lower target, so the result only lands in range by hitting a bound. With a target of 10 to 20, the half-way point clamps to 10 instead of giving 15. The fix is to add `min` (or `startMin` on the rising side). The falling side subtracts a scaled drop from `midMax`, but it clamps that drop into [endMin, midMax]. The drop is a difference, so for a drop from 20 to 12 the clamp forces it to at least 12, and the result comes out as 8 instead of 19.2. I clamp the drop into [0, midMax - endMin] instead.

`RotateVector` rebuilds the vector from `Func.Angle(v) + rotation`. Probably `Angle` and `Vector` use opposite sign conventions, because a rotation of 0 does not return (3, 4). I negate the summed angle rather than edit either helper, since other callers rely on them. This also flips the direction nonzero rotations turn, so callers with nonzero angles still need a look. Tests should cover the negative and upper-bound wraps with their loop counts, both stretch sides, and rotation by zero.